The desktop Facebook login screen wires up its login and play button clicks and its login-bonus notification only once, when it first starts. That pairs badly with the login callbacks, which follow the screen's enabled state. After the screen is hidden and shown again, its buttons and bonus notification should behave exactly like the login callbacks: active only while the screen is enabled, and never doubled.

Right now `Start` hooks `m_fbLoginButton.Clicked`, `m_playButton.Clicked` and `Player.Instance.FacebookLoginBonusAwarded`. `OnEnable` only hooks `FacebookManager.sessionOpenedEvent` and `loginFailedEvent`, and its comment says those are removed again in `OnDisable`. Because `Start` runs once, the click and bonus handlers don't follow enable and disable at all. A disabled screen can still react to a bonus award. If `OnDisable` ever drops these handlers, re-enabling the screen never re-adds them. I'll move all three subscriptions into `OnEnable` beside the Facebook events and update its comment to cover the clicks too. `Start` keeps only the reachability and already-logged-in check and `DetectFacebookLoginState`. Keeping subscriptions in `Start` and only guarding them wouldn't give the symmetric add and remove pairing the login events already use.

`OnDisable` still needs a look: it must remove both button handlers and the bonus handler, or re-enabling will stack duplicates. `OnEnable` runs before `Start`, so the bonus hookup now happens earlier. I'll keep the `Player.Instance != null` check, but if the player singleton isn't ready on the first enable, the subscription is probably missed, and I need to check that. A test should enable, disable and re-enable the screen, then confirm each button click calls its handler exactly once and no bonus callback fires while the screen is disabled.